The attribute editor has three small bugs. Its info box stays hidden even when some attributes are filtered out as hidden, so users get no hint that the grid is incomplete. Deleting with no element selected can remove template attributes. Clearing the filter does not always refresh the grid. Each of these should behave as users expect: show the hint, protect template attributes, and refresh on clear.

Right now, loading the grid runs RemoveAll on the attributes list. It drops every attribute whose template HiddenIn mode is not Public and includes the current hiding mode. Then it always sets texturizeInfoBox.Visible to false, so the box never tells the user that anything was left out. I'll record the count before RemoveAll and show the box only when the count afterwards is smaller. A null list gives zero on both sides, so the box stays hidden. The delete loop currently deletes any row when _elementToEdit is null, and that includes template attributes. I'll split the condition. With no element, a row is deleted only if it is not IsTemplateAttribute. With an element, the existing PageID match stays as it is.

In the filter-clear handler, the timer is stopped and applyFilter runs, but _previousFilter keeps its old value. I haven't checked closely, but applyFilter probably compares against _previousFilter and returns early when nothing seems to have changed, so the grid doesn't refresh. Resetting _previousFilter to empty before the call should avoid that, though I still need to confirm it in applyFilter. Tests should cover three things: the info box appears only when something was hidden, template attributes survive a delete with no element selected, and clearing a filter repopulates the grid.